Detection of whether the app is installed as an MSIX package does not work. The package check never decides the outcome, and the app-data path logic picks the wrong branch. MSIX and regular installs should each get the correct app-data path.

Right now the PowerShell arguments wrap the Get-AppPackage call in single quotes and then append the quoted target path after the closing quote. PowerShell therefore sees a string literal followed by another literal, not a command. Even if the lookup did run, an empty result from Get-AppPackage would not produce a non-zero exit code. So the later `p.ExitCode == 0` check, which probably sets `isMSIX`, carries no real meaning. On top of that, the branch that logs "Real AppData path" and returns `targetPath` unchanged runs when `isMSIX` is true. That is backwards: the plain path belongs to a non-packaged install.

I'll use double quotes around the whole command and test the lookup explicitly with `if (-not (Get-AppPackage ...)) { exit 1 }`, so the exit code reflects whether the package exists. The literal from QuotePowerShellLiteral stays appended as the last statement, inside the double quotes now. I'll also flip the condition to `!isMSIX`. A test should pin down both cases: package present gives exit code 0 and the packaged path, package absent gives the unchanged `targetPath`. It should also cover a `targetPath` containing spaces or quote characters, since that text now sits inside a double-quoted argument.